In the PLink domain, term classes such as InterfaceDecl, InterfaceType, MachineBinding, MachineBindingList, MachineCreates, MachineDecl, MachineProtoDecl, MachineReceives, MachineSends and MapType are not recognised as terms of their own domain. They cannot be passed where a PLink.Any or PLink.Data value is expected, so code that works generically over PLink terms has to cast or special-case them. Every PLink term class should count as both PLink.Any and PLink.Data, the way term classes are probably expected to behave in the P domain. A check should cover both domains.

Right now each term class in this namespace derives from GroundTerm and lists whatever argument-slot interfaces apply to it. InterfaceType, for example, implements a long run of IArgType_… interfaces plus TypeExpr. MachineBinding implements only IArgType_MachineBindingList__0. InterfaceDecl, MachineCreates, MachineDecl, MachineProtoDecl, MachineReceives and MachineSends implement nothing beyond GroundTerm. None of these classes declares PLink.Any or PLink.Data. Those two interfaces are the domain-level types for "any term of this domain" and "any data term", and that is exactly what these constructors are. A MachineDecl is not typed as a PLink.Any, so an API written against the domain's umbrella type cannot take it directly.

The cause is simply that the two domain interfaces are missing from the class declarations. The argument-slot interfaces describe where a term may appear as an argument, but they say nothing about which domain the term belongs to. For classes that never appear as an argument anywhere, like MachineDecl or InterfaceDecl, the slot interfaces give no link to the domain at all.

I could put the domain membership somewhere more central, and the code suggests two places. One is GroundTerm, but GroundTerm is probably shared by the P domain as well, so making it implement PLink.Any would wrongly make P terms look like PLink terms. The other is to have the IArgType_ interfaces or TypeExpr extend PLink.Any. That misses every class that implements none of them, and it ties slot typing to domain membership, which are separate concerns. Listing PLink.Any and PLink.Data on each term class is explicit, local and matches how the other interfaces are declared. Since the classes are partial, a separate partial declaration would also work. Keeping the interfaces in the main declaration, though, keeps each class's full type list in one place.

Both interfaces go on every class, because each of these is a data constructor. Implementing Any alone would still leave Data-typed code unable to accept them. The classes visible here run from InterfaceDecl through MapType. The same omission is likely in the remaining term classes of the file, such as the sequence, tuple, type-def and expression constructors. I need to go through the whole file and not stop at this stretch. Anything left out will still be rejected by PLink.Any and PLink.Data. I should also confirm that PLink.Any and PLink.Data resolve from where these classes sit, presumably nested under PLink_Root, since the test refers to PLink_Root.PLink.Any.

Nothing else should need to change in behaviour. The properties like _0 and the existing interface lists stay as they are, so argument typing is untouched. The new interfaces only widen where these objects can be used. If PLink.Data or PLink.Any declares members, the classes would have to provide them. They are probably pure markers, but that needs a look.

The test should not hand-list classes, because a hand-written list would quietly miss new constructors. It should walk every term class of a root through the existing TermClasses helper. For each one it should assert assignability to both the domain's Any and its Data interface, and name the offending type in the failure message. Running it as a theory over both P_Root with P.Any and P.Data, and PLink_Root with PLink.Any and PLink.Data, checks that the two domains behave the same and catches the same omission if it ever creeps into P.